When a save has Chapter 2 cleared, starting the game sends the player on to chapter 3's start (race 13) but never plays chapter 3's opening cutscene. Chapter 3 should open with that cutscene the first time only. Once it has been seen, that should be saved, and the town HUD should then show chapter 3's main quest. There is no test for this flow yet.

Today the host-start code in BratavexNetworkManager checks the destiny switches. When Chapter2Clear is set it only sets startChapterIndex to 13, so nothing introduces the chapter. My plan there is to gate on a saved bool, "Chapter3BeginCutScene", which defaults to true. While it is true I set it explicitly and instantiate chapter 3's begin-cutscene prefab far off-screen. The prefab's trigger waits for the flag, and the cutscene graph clears the flag once it has played. I prefer a save flag over a destiny switch because "seen" is per-save presentation state, not story progress, and the graph is the thing that knows when the cutscene has actually run. The edge case is a restart after the cutscene: the flag is then false, so nothing is spawned and it plays once. The pieces this needs are the prefab, its Chapter3BeginCutSceneTrigger, and the graph that clears the flag.

The test in RunTests should start a host with PrologueClear, Chapter1Clear, Chapter1Complete and Chapter2Clear set, then assert raceId is 13. It should find the spawned trigger and tick until its cutSceneObject is active and its CutScenePlayer is no longer playable, meaning it has started. It should check that player is CutScenePlayer.Current, then tick until Current is null. After that it should assert the save flag reads false, wait for mainQuestProgress to reach 5, check the HUD quest title against UI_Quest_Main_Chapter3_Title, and confirm no errors were logged.